The historia transaction page (thistoria, part 047) is incomplete. Its request flow, button handling and control drawing are missing, so the page cannot be built or used. Those parts now need to exist in the shape of the project's complete pages such as tmarcas and tipolicencia. The page must then compile as one class, with each key attribute, movement attribute and the data provider declared exactly once. Until this is done, users cannot navigate, look up or delete history records by FunId, liquidation date, HCorLiq and HCorLin.

This partial piece of thistoria declares a large block of private state. It holds the key attributes A81FunId, A567HPLFch, A568HCorLiq and A569HCorLin, the movement fields from A570HMovTipo through A1129HMovFchHas, and A571HCobId, A573HConId, A585MovCarId, A586HAL and RcdFound46. It also holds the null flag n622HFunFicto and the IDataStoreProvider pr_default. Next to these sit the concept-related fields (A594HAporId, A589HConConcHL and so on) and the T001B11_ cursor buffers. The pieces that carry the page flow, the transaction flow and DrawControls all read and write the key and movement attributes. They probably also need RcdFound46 and pr_default for the existence and next/previous cursors.

The problem is the partial class. If the new pieces, or one of the other files changing with them, declare these members too, the compiler rejects the duplicates. So every member in that group has to live in exactly one place. I'll drop them from this file and let the declarations sit with the code that owns the record's lifecycle. That is better than keeping them here and stripping them from the new pieces, because those pieces already reference them under these exact names and types. I'm not renaming anything, since the cursor code here still fills the same attributes. I'll keep the concept fields, their n-flags, n626HMovRefDes and the T001B11_ buffers here, because this file's lookups still use them.

I also want to drop the using for GeneXus.Web. It probably isn't needed in this file any more, but I still need to confirm that nothing left here resolves through it.

The edge cases are about matching, not behaviour. Each removed field has to be declared elsewhere with the same type. The key parts are short, int and DateTime. The amounts are decimal, TLId and the movement texts are string, and n622HFunFicto is bool. If the type drifts, formatting calls such as Format with "ZZZZZZZZ9" or "99/99/99" and the CToN/CToD read-back can silently change. Nothing may be left declared nowhere. A test should first pin down that the whole class compiles. It should then load the page, move through records with first, previous, next and last on the four-part key, and check that FunId, HPLFch, HCorLiq and HCorLin round-trip through the drawn fields and the post.